The occurrence classes no longer build against the current code-generation attribute and unit enums. They still refer to the older member names, for example ApiDataReaderRequest.Default and the mixed-case UNIT_CLASS.ulLength, and several files carry using directives for namespaces that are no longer needed. The Nailboard occurrence's Size property should compile again and keep exposing the same API and editor metadata under the current names. The imports should be tidied while doing so.

Right now the Size_VH property on this Nailboard occurrence has two attributes. The ApiProperty attribute asks for DataRequest = ApiDataReaderRequest.Default. The Editable attribute uses UnitClass = UNIT_CLASS.ulLength. The sibling files that change along with this one use the renamed members: ApiDataReaderRequest.Read, UNIT_CLASS.LENGTH and UNIT_CLASS.STRING. So the enums were probably renamed, and these old references are why this file no longer compiles.

I map Default to Read. That matches what the other occurrences do for writable and read-only properties alike. It also fits here, because IsReadOnly = false stays as it is and Read looks like the general read request. For the unit I use LENGTH, since Size is declared as a LengthProperty. The name, description and category keys stay the same, and so does the ToValueHolder getter. I don't keep any alias for the old names. The whole codebase is moving to the new names together, so a compatibility shim would only hide call sites that were missed.

While I'm in the file, I drop the using directives it no longer needs: Common.Common, Common.IO, ProjectCore.IO, Occurrences.Decorations and ProjectCore.Utils. I should still build to confirm that none of them was supplying a type this file uses. Other occurrence files probably reference the old enum members too, so I'll search for any remaining ones. A test should check that Size still generates an API property named Size with LengthProperty semantics and a read request. It should also check that the property grid still shows it in the length unit class.